The spawn routine in GameManagerRhythmRuntime picks a left or right side with variables named `mult`, `pos` and `isDestraOSinistra`. These names are unclear, and the last one is in another language and reads like a boolean, although it holds an angle. I want them renamed so the side-picking logic reads plainly. Behaviour must stay exactly the same.

Right now the method rolls `Random.Range(-100, 100)` into `mult`. A negative roll gives `pos = -1` and `isDestraOSinistra = 0`. Otherwise it gives `pos = 1` and `isDestraOSinistra = 180`. `pos` multiplies the spawn X position, and the other value is added to the X euler angle. None of these names says what the value is. `mult` is really a roll for picking a side. `pos` is a side sign, not a position. `isDestraOSinistra` looks like a flag, but it is an angle offset in degrees.

I'll rename them to `sideRoll`, `side` and `sideAngleX`, and update every use in the Instantiate call. I'm not restructuring into a ternary or a bool, because this task is only about readability and I want the change to be a pure rename that is easy to review. The existing comments about the exclusive upper bound and the 180-degree flip still apply and stay as they are. The variables are locals, so nothing else in the project needs to change. No new test is needed. The spawned position and rotation for a given roll must come out the same as before.